The platform's parameter, command and recording enumerations have had their members renamed, and this BasicEnv application code still refers to the old member names, so it no longer builds against the current platform. It needs to use the platform's current names throughout while keeping the behaviour it has today. Setup handlers should still mark the setup as changed. Sound markers should still be removed when their records are deleted. Result parameters should still follow value and descriptor changes from their source, including in freeze mode. Command handling and data loading should keep working as before.

Right now this file switches on several platform enumerations using member names the platform no longer provides. These are ParameterChange, ParameterTimeHistoryChange, SoundRecordingMode, CommandType, ParameterEventChange, OutputParameterGroupIndex and ParameterDescriptorChange. Every setup-parameter handler has a case for ParameterChange.Descriptor that calls SetupParameterChanged(true). The sound-marker handler looks at the time-history part and calls SoundMarkerDeleted on the recording block for each deleted record. The result-forwarding logic filters ParameterChange values before calling UpdateResultParameterFromTotal: value, descriptor and DtHist changes get through, and freeze mode drops plain value changes.

The cause is purely the renaming on the platform side. The neighbouring BasicEnv files are being moved to the new member set too, for example ParameterChange.Value and Defaulted, and ParameterTimeHistoryChange.Remove and Delete. So I am not redesigning anything here. I map each old member to its counterpart in the new enumerations. Descriptor becomes Descriptors and DtHist becomes Synchronized. The entry-level time-history parts become EntryValue, EntryUndefined, EntryUserObject, EntryTime and Move. The triggered sound modes become Level and TriggerInput. The handler-added and handler-removed events become Add and Remove. The logging selectors become Logged and Fast. Descriptor deletion becomes Remove. On the command side, Data, Setup, WindowEnter and CleanUp go to None, AxisDescriptor, Reset and Start. Those four are the mappings I want to double-check against the platform's documentation, because their new names do not obviously say the same thing. The guard in frontend_ExecuteCommand and the load-interval reset depend on them.

I could add compatibility aliases to the platform enums, or put a translation layer in this application. That would hide the new vocabulary and keep two names alive for each value, and the sibling files already use the new names directly. So in-place replacement is the consistent choice. I leave the control flow alone. The grouped case labels still fall through to the same breaks. ParameterTimeHistoryChange.Delete keeps its name and still drives the marker deletion. The Value case is unchanged, and the freeze-mode condition keeps its exact shape with the renamed members substituted.

There are a few edge cases to watch. The filter at the top of the result update has to accept exactly the same three kinds of change as before, and in freeze mode it has to let only the descriptor and synchronized kinds through. If either condition is mistyped, frozen results get overwritten or descriptors stop following their source. The Synchronized branch still casts the event args to ParameterDescriptorEventArgs, so that assumption carries over unchanged. The handler-count checks keep firing on the transition to zero and to one, now keyed on Remove and Add. Some comments still say DtHist, AfterChange and OnRead. They are harmless, but I may refresh them so they don't mislead readers.

Other places probably need the same treatment. The remaining BasicEnv handlers and the model's data-type mapping tables are already moving, but any other code in the project that names the old members will fail to build too. A project-wide search for the old identifiers is worth doing before I call this done.

For tests, the build itself catches most mistakes. Beyond that I want behavioural checks. A descriptor change on a setup parameter should still mark the setup changed. Deleting time-history records should call SoundMarkerDeleted once per record with their start and end times. In freeze mode a value change should be ignored while a descriptor change still reaches the result. A synchronized descriptor add or remove should mirror onto the result parameter. The reset command should restore the full load intervals and clear the freeze time. Level and trigger-input recording modes should switch frontend sound on.